The production page's "used material" screen (btnPROUtroseniMaterijal) has no UI test, so nothing catches it if it stops listing what a work order consumed. I want a test that builds a real work order through the work-order screen: warehouse 3, product A1 quantity 10, material A2 quantity 3 tied to A1. It should then check that the report warns when no code is entered, and that looking up A2 as material, or A1 as product, each gives the single row A2, 3, A1, 10. This covers the link between the work order and the report.

The test class already drives screens from MainForm using helpers like Otvori, Ucitana, Klik, Unesi, ZatvoriPoruke, Potvrdi and SacekajDok. The used-material screen under rpPRO has no coverage. Its data only exists once a work order exists, so the test first has to make one through RadniNalogForm, the way a user would, and not by inserting rows directly.

The work-order screen is awkward in two ways. First, it loads its header list on a background thread and binds it on the UI thread. Ucitana probably only waits for the form itself, so I need a small wait that checks three things: the private dtZag is set, the _GCZag grid is bound to it, and populateThread is either null or finished. I read those fields through reflection, because changing the form's visibility just for a test would be worse. I wait both before creating the header and again after typing the number, since the number field may start a reload.

Second, btnNoviArtikal opens RadniNalogArtikalForm modally, so the click does not return until the dialog closes. The existing ZatvoriPoruke/Potvrdi helpers handle message boxes, not this dialog, so I need a timer-driven helper. On the tick it finds the open dialog and sets txtSifra. It then calls OnValidating and OnValidated through reflection, so the dialog resolves the article the same way it would when focus leaves the field. After that it sets ceKolicinaA, clicks btnSnimi, and closes the dialog if it is still open. A flag makes the tick act only once. The helper returns that flag, so the test can assert the dialog actually appeared and was filled, rather than the click silently doing nothing.

Then the test saves the header, expecting no messages, and waits until GVZag has one focused row with a positive RMZ_ID. Before adding the material line it must wait for LookUpZaSifru's data source to hold exactly one row, the A1 product line, because the material item has to point at that row's RMS_ID. I enter A2 and quantity 3. I set ceKolicina both directly and through Unesi, since it is unclear which path the save reads. I confirm the save and wait for GVSta to show one row with a positive RMS_ID. Then I cancel item editing, wait briefly, and close the screen while dismissing any prompts.

On the report side I pin down the following. Refreshing without a code gives exactly one message. For rgVrsta 0 with A2 (material) and rgVrsta 1 with A1 (product), refreshing gives no message and exactly one row. I compare the rows as joined strings of SIFRA_MAT, IZLAZ_MAT, SIFRA_PRO and ULAZ_PRO, formatting the decimals with "0.##", so the expected value is "A2|3|A1|10" in both directions. Comparing the whole array also catches duplicate or stray rows.

Edge cases to watch: the timer must be stopped even if opening the dialog returns early, which the Using block covers by disposing it. The rgVrsta values must be Short to match the editor's items, hence CShort. The warehouse lookup also takes 3S as a Short. Nothing outside the test should need to change, though whether the report reads ULAZ_PRO from the product line of the same order still needs a look if the assertion fails.